The pause menu script is hard to read and easy to break. Its button rows are bare numbers (0, 1, 2) repeated across registration, selection and touch-focus syncing. The show/hide path compares the flag against a throwaway local set to true. The ad calls wrap a literal in redundant casts, and Start and showGamePause use one-use temporaries. Please tidy it so the resume, option and quit rows are named in one place and the code says what it means, with no change to behaviour. Someone editing the menu should not have to keep three copies of the numbers in step.

Today showGamePause toggles the menu's GameObject with SetActiveRecursively, calls showAD, and, when shown with an xplayUI present, resets the three textures to COLOR_NORMAL and registers them with xplayUI in column 0 at rows 0, 1 and 2. Update reads xplayUI.Index when the X button fires and maps 0 to OnButtonResume, 1 to OnButtonOption and 2 to OnButtonQuit. The touch-focus branches check the same numbers again and call SetShowEffectObject(0, n) to move the key highlight onto the touched button. A comment already says the rows "must match the Index checks in Update", which tells me the link between these places is real and is only enforced by hand.

The cause is plain repetition of magic numbers, plus some odd forms. The show check is written as isShow == b_IsShow_0, where b_IsShow_0 is a local that is always true, so it is just isShow. GameObject go = this.gameObject exists only to call one method. In Start, go holds the FindWithTag("Player") result only to call GetComponentInChildren. In showAD each setupAds call passes ((int)(81)), and the cast on an int literal does nothing.

I'll add a small enum, GP_UI, with Resume, Option and Quit, and use (int)GP_UI.X everywhere a row index appears: the Add calls, the Index comparisons in Update and the SetShowEffectObject calls in the focus branches. The values must stay 0, 1 and 2 in that order, or registration and dispatch drift apart from the existing layout. I'd rather use an enum than named int constants on the class, because the sibling pages are getting the same treatment (the options page with Cancel/OK, the main menu with its own set). One enum per page keeps each menu's rows scoped and readable in the same way. Moving to a data-driven table of buttons and handlers is tempting but is a larger rewrite than this cleanup calls for.

Some things I'll leave alone on purpose. The column argument stays 0, and SetObjectMaxIndex(0) stays as it is. The initial SetShowEffectObject(0, 0) in showGamePause keeps its literal: its second 0 is a row that happens to be Resume, but I'd rather not guess at intent there. The 81 passed to setupAds stays a bare literal, since I don't know what the number means to the ad viewers and naming it wrongly would mislead. Start keeps exactly the same call chain with the temporary inlined, and so does its null check and debug log.

For edge cases: when showGamePause(false) is called, the xplayUI rebuild is skipped exactly as before, because isShow is false. When xplayUI is null, no navigation is touched. The casts to int are needed because xplayUI.Index and the Add/SetShowEffectObject parameters are ints. Nothing outside this file should depend on the numbers. Still, it is worth a quick search for callers that read xplayUI.Index for the pause menu or call SetShowEffectObject on it with raw rows, and a check that any subclass overriding these virtual methods still agrees. The enum needs to live where this file can see it, probably alongside the other page enums.

This should change no behaviour, so a test should pin down the current mapping. Showing the menu registers resume, option and quit in that order in column 0. Pressing X with Index at each row invokes the matching handler. Focusing each button by touch moves Index to that row and leaves the others alone. Hiding the menu does not rebuild xplayUI. Each ad provider still receives 81 and the debug flag.